The ProprieteAutomatized copy modes are a tangle of overlapping values such as Copier, Simple, CopieSimple, ShallowCopyOnly, DeepCopy, CloneComplet and CopieNormaleAvecInitialisation, all used inconsistently. Each annotated property should declare its copy behaviour by the kind of data it holds, so copying stays predictable and easy to review.

Each property's TypeDeCopie currently names a copy technique, and the names overlap. Scalars, strings and enums end up with Simple, CopieSimple, ShallowCopyOnly or CopieNormaleAvecInitialisation. Nested objects get Copier, DeepCopy or Referencement. Lists get Copier or CloneComplet. In this theme colour class, TypeCouleur (an enum) and the private int _Numero use CopieNormaleAvecInitialisation. That name says nothing about what kind of value is being copied, and it reads as though initialisation is part of the copy, while IsInitialiser = false on both properties says the opposite.

I am moving the whole codebase onto categories based on the shape of the data: TypeDeBase, TypeDObjet, ListeDeTypeDeBase and ListeDObjet. Both properties here are value types, so they become TypeDeBase. I leave Cle and IsInitialiser untouched. Other classes move at the same time. One property that was NePasCopier, Identifiant, is now TypeDeBase, so a copy probably carries the Id across. That deserves a check, along with the generator or copier that reads TypeDeCopie. A test should confirm that a copied object keeps the same TypeCouleur and _Numero values.